An adjustment's bill and receipt totals leave out the higher education cess collected. Adjustments that carry that cess therefore show understated totals. The same happens to the combined service tax and cess figure. All three should count the higher cess alongside the ordinary education cess.

Today BillsTotal adds Setoff_Amt, S_Tx_Collctd, EduCs_Collctd, Tds_Dedctd and Adjstd_Amt. RcptTotal adds only the first three. EduCsHghr_Collctd is a separate field, but neither total reads it, so any higher cess on an adjustment silently drops out. STax_EdCss in the other class has the same gap: it returns ServiceTax plus EducCess and ignores EducCessHghr. I could fold the higher cess into EduCs_Collctd wherever it is recorded instead. That would lose the breakdown the separate fields exist for, so I add the higher cess term to each sum and update the doc comment's worked example to match.

The unit test should prove the higher cess reaches both totals. I split the earlier cess of 3 into EduCs_Collctd = 2 and EduCsHghr_Collctd = 1. The expected BillsTotal of 1133 and RcptTotal of 1023 then stay the same, and they only hold if the higher cess is counted. Other users of these totals, or of STax_EdCss, probably need a look for checks that assumed the old sums.